Two bugs in the book editor. Leaving the MIME type combo box with nothing selected can trip up its validation. Thumbnail generation also misbehaves, because the image read from the temporary thumbnail file stays tied to a file that gets closed and deleted straight away. Both should behave cleanly.

In _comboBoxMimeType_Validating the handler only returns early when _bookDB is null. When the combo has no selection, SelectedIndex is -1. The rest of the handler probably reads the selected item or index to update the book, and with nothing chosen that either throws or writes a bogus value. I'll add SelectedIndex == -1 to the same early-return guard. That leaves the current value alone instead of trying to map an empty selection to a MIME type.

In the thumbnail path, Image.FromStream(fs) gives an Image that, per GDI+ rules, needs its source stream alive for its whole lifetime. The code then closes fs and deletes thumbnailTempPath before scaling the image, so later access can fail. Wrapping the result in new Bitmap(...) copies the pixels into memory that doesn't depend on the stream. The intermediate Image from FromStream isn't disposed, which is acceptable for now. A test should generate a thumbnail and scale it after the temp file is gone. It should also tab out of the combo with no selection and expect no exception.